Some places in the maintenance module cannot express a work order or a repeated work order as an action kind. They also cannot express an "all modes" choice next to Critical and Non Critical. Screens and filters that need these options have no value to use today. We want these options to exist.

The first enum lists action kinds, running up to PostponeViaMOC = 5 and IntervalRange = 6. Its members carry EnumValueData attributes with display names and key values, but IntervalRange has no such attribute. I append WO and RWO after IntervalRange with no explicit numbers, so they take 7 and 8 implicitly. The criticality enum has Critical = 1 and NonCritical = 2, each tied by attribute to the key values "1" and "0". I add All_Modes after them, and it gets 3 implicitly. I give the new members no EnumValueData, like IntervalRange. That probably keeps them out of any attribute-driven dropdown or key lookup, but I still need to check how the lists are built.

Appending at the end keeps every existing numeric value unchanged. That matters if these values are persisted or compared. Callers need a look. Switches over these enums may need new cases. Any code that maps enum members to key values should be checked for what it does when the attribute is missing. A test should pin the existing numbers as unchanged and the new members at 7, 8 and 3.